The logic that turns a "StartComponents" setting into component keys is copied in two places, once in the client settings and once in the server host settings. Keeping it duplicated invites the two to drift apart. It should live in one shared place, with unchanged behaviour on both sides.

Today GetStartComponents on the client and the StartComponents property on the server host each split the raw string on ';' and ','. They drop empty entries, trim each one, and build a ComponentKey. The schema is everything before the last '.', and the name is everything after it. With no dot, LastIndexOf gives -1, so Math.Max makes the schema empty and the name is the whole entry. A null setting yields an empty list. ComponentKey already owns the schema/name split, so I'll add a static ParseList to ComponentKey and have both callers delegate to it. That needs the Collections.Generic and Linq usings in ComponentKey. The client file then probably no longer needs System.Linq, but I still need to check the rest of that file before dropping the using.

Tests should pin down several cases: null input, mixed separators, surrounding whitespace, and entries with no dot. They should also cover multiple dots, where the schema keeps the inner dots, and a trailing dot, which gives an empty name.